The asset type names used to load the field character models, and other assets loaded across the game, no longer match the current set of asset categories. Each load needs to name a category that still exists so character meshes, icons and effects keep loading.

CreateModel picks a prefab path from char_paths and a matching entry from asset_types, both indexed by the player's class. The comment says the class is taken as 1-based: 1 is warrior, 2 archer, 3 wizard, and any other value falls outside the arrays. Today the types are Mesh_Warrior, Mesh_Archer and Mesh_Wizard. The project is moving AssetType to a smaller lowercase set, and here the per-class equivalents are char_warrior, char_archer and char_wizard. Elsewhere the old names fold into scene, monster or the catch-all etc.

I keep the array order the same, so index-to-class pairing with char_paths is unchanged, and I leave the out-of-range class handling alone. This is a rename, not a behaviour change. Every other file that names an old AssetType member has to move too, or the build fails. A test should check that each class still loads the right simple field model.